When a CSV capture is played after a frame has been shown, playback starts by replaying the shown frame instead of the one after it, unlike other capture formats. With frame 5 shown, playing three frames should give 6, 7, then wrap back to 5.

In the Play branch for CSV files, I open the file and compare `_framePosList[this._currentFrameIndex].Position` with the stream position, seeking if they differ. Only after that, inside the `StreamReader` block, is `_currentFrameIndex` advanced by one and wrapped modulo `_timeList.Count`. So the seek lands on the line of the frame already shown. The loop then reads from that line with an index that already points one frame ahead, so the content is off by one: the first played frame repeats the displayed one.

The fix is to move the increment and wrap ahead of the seek, so the seek uses the next frame's position. This also handles the wrap: from the last frame, the index becomes 0 and the seek goes to frame 0's position. That is better than skipping a line after the seek, which would not cover the wrap. The loop condition stays as is. A test should open a three-frame CSV, check that frame 5 is shown, then play three frames and expect 6, 7, 5, matching the existing binary-format step test.